The calendar views reach the same shared helpers through a clutter of different class names. The multi-day view gets its view start and end dates from one general-purpose class and hex-converts colours through another. The year view, the task view and the data settings template each use their own differently named classes for similar work. Readers cannot tell where a helper lives, and the same job ends up in several places. We want each kind of helper in one consistently named home, with every view's rendering and date ranges exactly as they are today.

In the multi-day view, everything that depends on the visible date range calls CommonFunc.GetMultiDayViewStart or CommonFunc.GetMultiDayViewEnd with the control and SelectedDate. That includes the ViewStartDate and ViewEndDate properties, the header row builder, the event bar grid, the main grid column and the script descriptor that sends the start and end dates to the client. Separately, header text colours go through ColorFunc.ColorToHex with an ARGB integer. This happens where the header cell colour comes from HeaderStyle.ForeColor, in the inline style on the drill-down link, and where today's cell gets HeaderTodayLinkColor.

The problem is naming and placement, not behaviour. The same colour-to-hex conversion is reached as ColorFunc.ColorToHex here, Utils.ColorToHex in the year view and CalendarUtility.ColorToHex in the task view. Date-range helpers are split between a catch-all CommonFunc and a ViewDateHelper that the year view uses. The plan is one Utilities class for general things like ColorToHex, and a helper per view family for range calculation: MultiDayHelper for this control and YearHelper for the year view. The other files are moving the same way. The task view drops its CalendarUtility references, and the data settings template moves to Utilities and Logger.

I could have left the range functions in a general Utilities class beside ColorToHex, as CommonFunc does now. I would rather not. GetMultiDayViewStart only makes sense for a multi-day control, and grouping it under a view-specific name keeps the general class from becoming a second catch-all. For this file the change is mechanical. Each call keeps the same arguments, `this` and SelectedDate, or the ARGB value, and only the receiving class changes. I am deliberately not touching the logic around the calls. That covers the width calculation over daysCount, the conversion of today into SPTimeZone when it differs from TimeZoneInfo.Local, and the HeaderStyle null and Color.Empty checks.

There are two things I still need to confirm. First, MultiDayHelper.GetMultiDayViewStart and GetMultiDayViewEnd must accept this control type and compute exactly what the CommonFunc versions did. Second, Utilities.ColorToHex must produce the same string format as ColorFunc.ColorToHex. The header markup embeds that string directly into a style attribute, so any change in format, such as a missing '#' or different casing, would show up on screen. If CommonFunc and ColorFunc end up with no callers after all files move over, they should probably be removed. Leaving them in place would let the old names creep back.

One edge case matters in the script descriptor. viewStartDate and viewEndDate are formatted as dot-separated invariant-culture numbers for the client. If the new helpers returned a different range, for example an end date that is inclusive instead of exclusive, the client would silently load the wrong events. The header loop likewise starts from the helper's start date and steps one day at a time, so an off-by-one there would shift every column. Also, the branch where HeaderStyle is non-null but ForeColor is empty still passes that colour through ColorToHex. That path needs the same output as before.

Tests should pin ViewStartDate and ViewEndDate for a few SelectedDate values and day counts, including a range that crosses a month boundary. They should also compare the rendered header HTML, meaning the colour styles and link styles, for a known HeaderStyle.ForeColor and HeaderTodayLinkColor. Last, they should check the start and end dates in the script descriptor. All of these should match the current output exactly.